The bitmap point style no longer builds against the point attribute flags in `StyleAttributes.PointAttributes`. Its attribute validation and its style-copying code still use the old flag names (`PointSize`, `Name`, `NativeSize`, `ShowBackground`, `ApplyColor`). The rest of the styles code now refers to those flags by their newer names. This file needs to use the same names so the project compiles and reads consistently. Its behaviour must not change: the same six bitmap-relevant flags should be accepted, and any other flag should be rejected. Copying from bitmap, vector and font point styles should move the same properties as before.

Today this class refers to the point attribute flags in three places. The `Attributes` setter and a second method that takes an `attributes` argument both build a mask from six flags: `Color`, `PointSize`, `Name`, `NativeSize`, `ShowBackground` and `ApplyColor`. Each throws `ArgumentOutOfRangeException` with "PointAttributes" when the value is negative or carries any bit outside that mask. The third place is the copy logic. It checks the source style's `Attributes` for each flag and copies the matching property. For a bitmap source that means color, point size, apply-color, name, show-white-background and native size. For vector and font sources it means only color and point size.

The problem is naming. The other style classes already test `StyleAttributes.PointAttributes.Size` rather than `PointSize`. The vector style tests `VectorCode` rather than `Code`, and the font style tests `FontAngle` rather than `Angle`. So the enum probably now exposes prefixed or shortened names: `Size`, `BitmapName`, `BitmapNativeSize`, `BitmapShowWhiteBackground` and `BitmapApplyColor`. The old identifiers in this file would no longer resolve. I still want to open the enum definition to confirm the exact spellings.

I could put obsolete aliases back into the enum under the old names and leave this file alone. I prefer not to. Every sibling style class and the persistence loaders have already moved to the new names. Aliases would leave two names for the same bit and hide which one is current. Casting to raw integers would be worse still. So I am renaming the references in place and nothing else. `Color` keeps its name, as it does in the sibling files.

The behaviour I must keep rests on one assumption: each new member has the same bit value its old counterpart had. If the enum renumbered anything, the validation mask would silently change. Persisted attribute values would then be read differently. I need to check the values, not just the names, before I rely on this being a pure rename.

The existing comments about partial application stay as they are. A source point size that rounds outside 1 to 240 still throws partway through the copy, leaving `blockEvents` set to true. That is separate from this work, and I am not touching the control flow. The only edits are the identifiers inside the two mask expressions and the five bitmap checks, plus the `Size` checks in the vector and font branches. It is also worth looking through the rest of the solution, such as docs, samples and tests, for other uses of the old member names. They would break the same way.

A test should pin down the validation boundary. Setting `Attributes` to each of the six flags, alone and combined, is accepted. A point flag outside that set, such as `VectorCode` or `FontAngle`, throws `ArgumentOutOfRangeException`, and so does a negative value. A second test should apply a bitmap source with each flag set on its own and assert that only the matching property is copied. Applying a vector or font source with `Size` set should copy `PointSize`. If the tests also compare the numeric values of the renamed members with known constants, a later renumbering would be caught.